The attendance calculation has two problems. It always connects with the cache's global context, even when the caller has supplied its own context, so it can read the wrong database. It also fails or gives a nonsense leave balance when a contract's LeaveMinutes is zero or negative. Both should be fixed.

After taking the save semaphore, the method builds its SqlConnection from EntityCacheConfig.CacheInstance.ContextGuid. That ignores the ContextGuid the class already carries. When a caller sets a specific context, the stored procedure still runs against the cache's default database. I want the local ContextGuid to win when it is non-null and the cache value to stay as the fallback. A null-coalescing check keeps existing callers that never set it working exactly as before. I still need to confirm that ContextGuid is nullable and is set where multi-context callers expect it.

In the leave deduction, the else branch runs exactly when gharardad.LeaveMinutes is not greater than zero. It then divides sumMinutes by that same value. Unlike the first branch, it does no cast to double. If both operands are integers, a zero throws a divide-by-zero exception. Otherwise it produces an infinite or sign-flipped amount. With no positive per-day minute count, converting minutes to days is meaningless, so in that case I subtract only minLeave. Tests should cover LeaveMinutes of zero and of a negative value, checking that avamail drops by minLeave alone. They should also check that a supplied ContextGuid selects its own connection string.